The admin pages are littered with conversions that do nothing: ToString() on values that are already strings, casts to types the value already has, and separator arrays built the long way. They make simple code harder to read. The pages should read plainly and behave exactly as before.

On this page, the total download size is computed by passing the where clause from ViewState to user.GetAllCountCount. The result is wrapped in System.Convert.ToString and then handed to ShowSize. I believe GetAllCountCount already returns a string, so the wrapper is just noise. I still need to check its declared return type against ShowSize's parameter. If it returns a string, then Convert.ToString's string overload hands back the same value, including null. In that case, dropping the wrapper changes nothing for an empty or missing count. If it returns something else, the call would no longer compile, and I would see that straight away.

This is the same cleanup I am doing in the other admin pages. There I remove .ToString() on cell Text and on split array elements, a redundant TableCell cast, and the throwaway strings used only to build a comma separator. There is nothing new to test. What matters is that the sum label still shows the same formatted size for a given filter.